The world boss tests only cover the panel's display and the balance panel reached by dispatching messages directly. Nothing exercises a real fight started from the panel. That path covers pressing Fight, the server sending the boss, the client fighting it with the player's own ships, and the client reporting the damage it dealt. We want a test that drives this path over a real connection and checks three things: the reported damage is positive, the team list still shows the player's ship names, and leaving the balance panel returns to the world boss panel. Regressions in the fight flow currently go unnoticed.

Today the shared `Open()` helper calls `StartTests.InGame()`. It waits for world boss info 1, then dispatches 6102 and 6106 so the boss shows at 80.5% HP with its panel open. The existing balance test dispatches the end message directly. So the client never sends a fight request and never computes damage from a battle. The player also has no fleet set up, which is probably needed for a fight to run at all.

I'll switch `Open()` to `BattleTests.Fleet()`, which gives the player a fleet. The existing tests that use `Open()` still need a check that they don't depend on the bare in-game state. The arena test is gaining the same pattern, and `BattleTests` now offers `Connect`, `Request` and `Reply` over a loopback `TcpListener`. I'll reuse those rather than dispatching 6110 and 6112 by hand. The point is to catch the client's own outgoing 6109 and 6111 frames, and dispatching would skip the sending side entirely.

The test opens the panel and calls `ShowTeam`, then checks that the first team row reads "Bulwark". The boss's warship row is its own, and loading the boss must not overwrite the player's ship names. Then it connects, clicks `Btn_Fight`, and waits for request 6109. It replies 6110 with the HP as float bytes followed by a zero byte. It waits for 6111 with a longer frame budget of 6000, since the battle has to play out. It reads the head byte and the damage int and asserts the damage is greater than zero; I don't pin an exact number because it depends on the simulation. Next it replies 6112 with the balance fields, waits for `WorldBossFightBalancePanel` to be active, and clicks `BtnExit`. Finally it asserts that the current panel becomes `WorldBossPanel` again.

Cleanup matters. A `finally` block closes the net and stops the listener so that a failure does not leak the connection into later tests. `WorldBossTests` has no `using` lines for the socket and net namespaces, so I'll write the fully qualified names instead of touching imports.